When several callers ask for the management module of the same software package at once, more than one module can be built for that package. One replaces the other in the cache, and its script runner and semaphore are left behind or disposed while still in use. Each package should get exactly one cached module, whatever the concurrency.

GetManagementModule calls moduleCache.GetOrCreate keyed on package.Id, and the factory builds a new ManagementModule with a size of 1, a one-day sliding expiration and a post-eviction callback that disposes the module. GetOrCreate on a memory cache is not atomic. Two threads can both miss, both run the factory and both insert. The second insert replaces the first, which probably fires the eviction callback and disposes a module that the first caller is still initializing or using. That matters because each module owns a script runner and a semaphore meant to serialize work per package.

I'll take a lock on moduleCache around only the GetOrCreate call, so the lookup, creation and insertion happen as one step. I'll call InitIfNeeded after the lock is released, because it returns a Task and probably does slow or async work, and holding a lock across it would block unrelated packages. Lazy wrappers would also work, but a plain lock is simpler, and constructing a module looks cheap. A test should fire many concurrent requests for one package and check that they all receive the same instance and that no module is disposed.